The archive class's Save writes each object's type, Id and Caption but leaves out its length and content. The result cannot be read back, and it is handed over positioned at its end. Loading also quietly accepts a truncated archive whose record declares more bytes than remain. Save's output should round-trip through LoadFromStream, and truncated data should be refused with an error.

Today Save writes the signature and, per object, ObjektType, Id and Caption through the ValdafenDelphiSysStream helpers. It then returns the stream with its position at the end. The loader expects a length integer followed by that many bytes after Caption, so Save's output cannot be parsed. On the read side, arkivStream.Read's return value is ignored. A short read leaves zeros in the buffer, and the bad object is stored without complaint. I'll have Save write the length as an int with StreamWriteInteger, rewind each ObjektStream to 0 before CopyTo, and reset the output stream to position 0 before returning it. I rewind rather than trust the current position because loaded objects may have been read already. An empty object writes a length of 0 and no bytes, which matches the loader skipping the read when the length is not positive.

For reads, I'll compare Read's result with streamLength and throw an IOException using the existing SSkulleLaeseMenArkivStreamSizeErK message. The sibling readers with the same pattern get the same check. Tests should cover a Save-then-LoadFromStream round trip that includes an empty object, and a truncated archive that throws IOException.